A fish frozen in an ice block in the Antarctic levels acts like an ordinary fish of its colour, so the board can match it before the ice breaks. It should block its cell like a rock until a gadget breaks the ice, and then thaw and join play.

Right now the scene setup builds the fifteen frozen fish as gems of type (GemType)i, one per colour index taken from the loop counter. Because each one carries a real fish type, the matching logic probably treats it as a playable piece sitting in its ice. What we want instead is for the ice block to act as an obstacle: the cell stays blocked, and only a Power gadget breaking the ice lets the fish out. Since rocks already behave exactly like that (they block their cell and get cleared by gadgets), the simplest route is to give every frozen fish GemType.Rock. That way they pick up the existing blocking and debris-removal paths, and I don't have to add a separate frozen type.

I still need to check that the thaw step, where the platform goes inactive and the fish enters, does not depend on the gem's stored type. The tests should pin down the behaviour. The ice cell starts out blocked. Dropping a Power gadget next to it and clicking that gadget plays "IceCubeBroken" and deactivates the platform. On the Yellow Sea level, breaking a rock plays "PowerRemovesDebris" and "TrappedFishReleased", unblocks the cell, removes the rock from the board, and grows gemPaletteNumActive by one.